In the player level limit confirmation dialog, the code that works out how many days the ether level-up lock lasts uses a vague variable name, `num`, and a needless double cast. Make it read clearly, and keep the days shown to players exactly the same.

Right now the dialog reads `next_ether_powerup_second` from ConstantMasterData into `num` and adds 10 seconds. It adds that to the current time with an explicit `(double)` cast, subtracts the current time again and shows `timeSpan.Days` in the confirmation text. The name `num` tells a reader nothing, and the comment above has to explain what the value means. Renaming it `lockSeconds` makes it clear it is the lock duration in seconds. The cast is redundant because `AddSeconds` takes a double and the int converts implicitly. This is a readability cleanup only, not a behaviour change.

I keep the +10 and the comment as they are. The 10 seconds are what push a limit that lands exactly on a day boundary into the next whole day, so dropping or moving them would change the day count. The comment's own example, 86390 plus 10 equals 86400 showing 1 day, is the case a test should pin down. Limits just below and just above a day boundary should also still give the same `days` value as before. Nothing outside this method needs to change.